The colour search still lacks shared definitions for how to search (by nearness, by name, or by direct input), which colour families to include, and how strictly a name must match. Results also need to come back closest colour first, so the nearest match is at the top.

The SearchItems namespace holds the result class, but nothing yet describes the search itself. Without shared types, the window and the search code would likely pass loose integers or booleans around. I want three enums. SearchTypeID names the mode. ColorTypeFlag is marked Flags, with Unknown as 0 and MediaColor, WindowsSystemColor, DrawingColor and Other on separate bits (1, 2, 4, 8), so check boxes can be OR-ed into one filter. MatchingLevel puts Ignore at 0, so a zero value means "no name test", followed by Whole, Starts and Include.

For ordering I am adding ColorNearnessSorter, an IComparer(Of ResultItem) that compares Nearness ascending. A named comparer can be passed to List.Sort and reused, which an inline OrderBy cannot. I still need to confirm that ResultItem exposes a Nearness value. The comparer does not guard against Nothing items. Ties compare equal, and List.Sort is not stable, so equally near colours may come back in any order. A test should check that a shuffled list sorts nearest first and that combined flags test correctly with HasFlag.